The EnumDescription attribute's parameter for the resource loader type has been renamed from resourceType to resourceLoader. The enum declarations that still pass it by the old name no longer compile. They should use the new name so the build passes and localized descriptions keep resolving.

PwNoiseControlClass annotates its two members, NoiseControlClass1 and NoiseControlClass2, with EnumDescription. Each passes the resource key plus typeof(TechnicalDataResourceLoader) as the named argument resourceType. Since the attribute's constructor parameter is now called resourceLoader, that named argument no longer binds and compilation fails. One option is to pass the loader positionally, as the heat exchanger enum already does. I prefer keeping it named and switching to resourceLoader, because the name says the type is a loader rather than a resource class, and it matches the style of the surrounding files. The keys and numeric values stay as they are.

The same rename is needed in the other enums in the pipe and Tresor areas. I should search the project for any remaining resourceType: usages. A test should check that each NoiseControlClass member still resolves to its localized text through TechnicalDataResourceLoader.